When a new user is created, the audit entry written for the insert records the placeholder id the user carried before saving, not the id the database gave the new row. Audit records for created users should point at the real record, so inserts can be traced.

Right now the save path builds either an Insert into Users or an update, runs it with ExecuteScalar, throws the result away, and then calls UserActions.RecordDatabaseContact with AfRecordId set to userDetails.Id. On an update that id is correct. On an insert the object has not been saved yet, so its Id is still the unsaved marker, which the code seems to treat as -1. That marker is what ends up in the audit row. I'll append SELECT SCOPE_IDENTITY() to the insert statement and keep the scalar result. SCOPE_IDENTITY rather than @@IDENTITY, so a trigger's insert can't leak its id in. When Id is -1 the audit takes Convert.ToInt32 of that result, and otherwise the existing Id.

Convert.ToInt32 is needed because SCOPE_IDENTITY comes back as a decimal. On the update path the result is probably null, but the ternary never reads it there. The permission-group insert has the same flaw and gets the same treatment. A test should insert a user and check that the audit AfRecordId matches the new row's id and is not -1. It should also update a user and check that the audit uses the existing Id.